When a land plot is refreshed with new server data, it can keep showing stale information. A different seed or land type, or a cleared steal list, does not take effect. The plot should always reflect the latest server state after a refresh.

LandModel caches derived data. The landSeedDesc getter looks up _landSeedDesc once, only when it is null, and then keeps it. When Refresh later assigns a new itemID, the old description stays. The _seedModel field is also kept across refreshes even when landType changes. It probably gets rebuilt lazily like the seed description, but that still needs a look. stealList is parsed only in one branch of Refresh. When the server sends no steal data, the previous list stays in place, so a plot can look stolen-from after it has been cleared.

Rather than clearing every cache on each refresh, I invalidate each one only where its key changes. The seed description is reloaded when its ItemID no longer matches itemID. _seedModel is reset when the incoming LandType differs from the current landType, so the check has to run before landType is reassigned. In the branch with no steal data, stealList is set to null, so callers that read it need to handle null. A test should refresh the same model twice with a different ItemType, a different LandType, and an empty steal field, and confirm each derived value follows the new data.